Users cannot keep author profiles or choose which one is active. New dictations therefore get no author-specific file name prefix: asking for the prefix of the active author profile just throws. Users need to store one profile per author, matched ignoring case, switch between them, and have new dictation names start with the active author's prefix.

Right now getFileNamePrefixFromActiveAuthorProfile throws NotImplementedException, and the counter width, destination folder and password lookups next to it throw as well. Any naming path that asks for the prefix fails. I am adding storage for profiles in the Rules_AuthorProfiles setting and an active name in Rules_ActiveAuthorProfileName. With that in place, the prefix lookup becomes a short call: get the active name, find that profile through getAuthorProfile, and return its FileNamePrefix. If no profile matches, or the prefix is null, it returns an empty string, so naming still works when no author is set up. Counter width and destination folder stay unimplemented for W7, so I am rewording the comment to match.

The test should add two profiles for "Ann" and "Bob", then add "ann" to check that it replaces "Ann" rather than sitting beside it. It should set "Bob" active and re-initialize to check that both settings persist. Then it switches to "ANN" and expects the "A2" prefix, which checks that lookup ignores case.